The shared folder synchronizer fits only one shape of server. A synchronizer for a new protocol needs more from it. It needs to report progress while a long folder listing runs. It needs to allow server-side moves for some folders and not others. It needs to stop event folders from getting a generated colour when the server keeps its own colours. It needs its own rules for refusing folder creation or removal, a notice when a folder stops syncing, and a way to customise renames. Existing synchronizers must keep building and behave exactly as they do today.

Today the base class has abstract members that every synchronizer must override, among them GetFolderList(homeFolder, cancellationToken) and Delete(FolderDeleteContext, ...). The other policy points are fixed. The create path refuses when IsReadOnly is set or the folder type falls outside homeFolderType. Before it throws, it removes the local folder and its items. The remove path refuses only on IsReadOnly. Move falls back to delete-and-copy whenever SupportsMove is false, and that flag is the same for every folder. After a folder-list sync, every event folder without a "color" property gets ColorPreset.GetPseudoRandomDefault of its name. Deactivate does nothing, and Rename is an explicit interface implementation that no subclass can touch.

A new synchronizer needs each of these points to be overridable. Simply adding abstract members would break every existing subclass. So I add virtual hooks whose defaults reproduce current behaviour. SupportsMoveFolder returns SupportsMove. SupportsFolderColor defaults to false, so the colour fallback still runs. VerifyCreate and VerifyRemove hold the current checks unchanged. FolderDeactivated is empty and takes an optional goingOffline flag. Deactivate only ever passes the default, so whatever calls it with true still needs a look. Rename becomes public virtual. Because it now implements IFolderSynchronizer.Rename implicitly by signature, callers through the interface should reach the override.

For the listing and deletion entry points I chain overloads instead of replacing them. The old GetFolderList becomes virtual and throws NotSupportedException. The new overload takes the progress reporter and calls the old one by default. The enqueued command wraps status in a ListFoldersProgress and calls the new overload. Delete follows the same pattern: the new overload takes IFolderDeleteContext and casts back to FolderDeleteContext for the old one. In the other file, FolderDeleteContext now implements that interface instead of IDisposable directly. The interface probably extends IDisposable, because the context still sits in a using block. At the call site I cast explicitly to the interface so overload resolution picks the new entry point. The cost is that a subclass overriding neither overload now fails at run time with NotSupportedException instead of at compile time. There is no infinite recursion, because the base of the old overload throws rather than calling back.

The create path needs care. The local cleanup must still happen whatever VerifyCreate decides, so I wrap the call in try/catch. On any exception it runs RemoveFolderFromDb with the same flags and then rethrows with a bare throw, which keeps the synchronizer's own exception type and stack. Because the catch takes everything, an unexpected failure inside an override also removes the local folder. That is acceptable, since a folder the server refused should not linger. Remove has no local cleanup before its check, so calling VerifyRemove directly is enough.

For colour, the condition gains !SupportsFolderColor in front. Servers that keep colours then leave a missing colour unset instead of getting the name-derived preset. I also still need to check that the progress reporter fits how the command sets Progress to 0, ProgressMaximum to 1, and Progress to 1 after the listing returns.

Tests should pin down several things. An existing subclass that overrides only the old GetFolderList and the old Delete still lists and deletes. A read-only or wrong-type create still throws and leaves no local folder. An exception thrown by a custom VerifyCreate comes through unchanged after the same cleanup. SupportsFolderColor set to true stops the default colour. SupportsMoveFolder returning false for a single folder gives DeleteAndCopy for that folder only. An overridden Rename is reached through the interface.